Looking up a control on a theme's control type by template name is not pinned down. Asking for a named template should return that template's own control. "Default" should return the type's own control, and an unknown name should return null. Themes depend on this lookup picking the right control.

Under General\Templates\Theme, a type node such as Integer holds a DorroFen.Template.ControlType as its NodeObject. Named variants hang below it as ControlTemplate subnodes, each with a TemplateName. GetControl(name) is meant to resolve one of these. Nothing here checks that it matches on the name rather than taking the first subnode, that it hands back the exact instance stored in the template node's "Control" setting, or what it does for "Default" and for missing names. Whether the implementation already does all this still needs a look, and it probably needs fixing alongside the test.

I am writing a test inside a RunningServer, since the control is created from the real node tree. It adds two templates, "Small" first and "Big" second, so that a first-match lookup would fail. It asserts that GetControl("Big") is an Integer and is the same instance as big.GetSetting("Control"). It also asserts that "Default" returns type.Control and that "Huge" returns null instead of throwing or falling back.